The store initialization callback reports its outcome through a named argument, `isSuccess`, which no longer reads clearly. A failed initialization is still a finished initialization, so "success" blurs the two. The named argument at both call sites should match the parameter's clearer meaning, "was the store initialized", so the code reads correctly and keeps compiling.

Right now `OnInitialized` stores the controller and extension provider, then calls `InitializationFinish(isSuccess: true)`. `OnInitializeFailed` opens a `GlobalMessagePopup` with the failure message and calls `InitializationFinish(isSuccess: false)`. The flag really says whether the store ended up initialized, and I am renaming the parameter on `InitializationFinish` to `isInitialized` to say that. Because both call sites use named arguments, they stop compiling the moment the parameter name changes. So I update them here rather than switching to positional arguments. Keeping the names makes the true/false meaning obvious at each call.

The values passed stay the same: true after the controller is assigned, false after the popup. Behaviour should not move at all. Beyond the declaration itself, I still need to check `InitializationFinish` for other named-argument callers that would also break. No new test is really needed. A build confirming there are no leftover `isSuccess:` references, plus a check that both paths still pass the same boolean, is enough.